The base lifecycle class depends on the FSM namespace only because it schedules [Loop] methods itself, beside [OnRefresh] methods, with the same timing. The base layer should not know about the FSM. [Loop] methods must still run on schedule, exactly once, with unchanged timing.

Right now Start walks the methods three times. It schedules every [OnDelay] through OnDelay and every [OnRefresh] through OnRefresh. Then it schedules every [Loop] through OnRefresh again, reading Period and Delay from LoopAttribute. That third loop is the only reason the file imports ZalmeNo.FSM. LoopAttribute repeats the OnRefresh timing data on its own: one constructor sets delay equal to period, the other takes both. My plan is to make LoopAttribute derive from OnRefreshAttribute and drop both the separate loop and the import. The FSM can still tell a Loop apart by its type. I prefer this to moving the FSM-specific scheduling into some hook, because the timing really is the same thing.

This only works if a few things hold. Methods.With<OnRefreshAttribute>() has to return derived attributes too, so I still need to check how it matches. Otherwise [Loop] methods would silently stop being scheduled. OnRefreshAttribute must not be sealed. Its single-argument constructor should probably default delay to period, the way Loop's did, or the timing of Loop changes; that needs a look. A method marked with both attributes could come back twice, just as it was scheduled twice before. A test should check that a [Loop] method is scheduled exactly once, with the right period and the default delay.